When a user rejects an application and the workflow has no card-instruction entry, saving the action crashes with a null reference instead of being handled. The save should complete cleanly in that case, and the move-on condition should stay the same when a card-instruction entry exists.

Today the condition that decides whether to write the inactive action record and the active pending row does a lookup. For a reject, it takes the first entry in objdbmlWorkFlow whose PropertyId matches GetCardInstructionWorkFlowTypeId() and then reads PropertyId off it. FirstOrDefault returns null when nothing matches, so dereferencing it throws. When an entry is found, the check just compares the filtered PropertyId against itself, which is always true. So the expression only ever means "is there such an entry", and it throws whenever there is not. Using Any over the same predicate states exactly that and returns false instead of throwing. I prefer it to a null check around FirstOrDefault because it is shorter and says the intent directly.

Non-reject actions and revert short-circuit before the lookup, so they behave exactly as before. A test should cover a reject with no card-instruction entry, which should run without throwing and skip the two-row write. It should also cover a reject with such an entry, which should still write both rows.